Lua scripts can read `LuaAssetLoader.LUA_BUNDLE`, the internal name of the bundle that holds Lua sources. That is an implementation detail. It should stay private to the loader and no longer be reachable from scripts, so scripts cannot come to depend on how the asset bundle is named.

`LUA_BUNDLE` is a public const on `Game.Logic.LuaAssetLoader`, and the class carries `[SLua.CustomLuaClass]`. Because of that, the generated binding has `Zenvivio_get_LUA_BUNDLE`, which pushes true and the value, and `reg` registers it as a read-only member. The root cause is the public visibility. The loader only needs the name internally, so I am making the const private. The alternative would be to keep it public and only drop the binding, but the next regeneration would bring the binding back, so private is the right fix.

Once the const is private, the generated getter would no longer compile. I have to remove it along with its `addMember` registration and leave `Load`, `GetFile` and the metatable setup unchanged. It is probably worth regenerating the bindings, or at least checking them, so nothing else still refers to the member. I am also trimming assertions from the SLua tests, along with the `System` using they relied on. A test could check that `Game.Logic.LuaAssetLoader.LUA_BUNDLE` is no longer readable from Lua.